The code that splits and compiles filter patterns in RegexFilter is full of casts that do nothing: strings and Regex objects cast to object before being added to lists, and characters cast to int before being compared. They make the parsing logic harder to read. I want them gone with behaviour exactly as it is now. Other files in the codebase get the same cleanup.

In the tokenizer, each finished token goes into arrayList through Add with an explicit (object) cast on stringBuilder.ToString(). The filter setup does the same when adding compiled Regex instances to this.includes or this.excludes. Those collections probably take object already, judging by the casts, so the conversion happens implicitly and the casts add nothing. The escape check compares a[index1] with ch by casting both to int first. C# promotes char operands to int for == anyway, so comparing the two chars directly is the same comparison.

I only drop the casts. I'm not switching the collections to generic lists. That would change their types and affect whatever code reads includes and excludes, and that code still needs a look before any such move. Nothing about tokenizing changes: the same splits, the doubled-separator escape, the end-of-input flush, and the same RegexOptions (IgnoreCase, Compiled, Singleline). A test should pin this down. It should feed patterns with escaped separators, trailing tokens and include/exclude prefixes, then check that the token lists and matching results are the same before and after.